When the main window, opened from the splash screen, is closed on Mono, the shutdown goes wrong. The main window's closing logic is probably run a second time, so the user can see the exit confirmation twice. Closing the main window should ask once and then end the program cleanly, because the hidden splash form is what keeps the application running.

Today the splash timer's tick stops the timer, hides the splash and shows a new frmMain held only in a local variable. Nothing links the two forms afterwards. The application loop probably runs on the splash, so it lives on hidden after frmMain is gone. Going by what frmMain's Closing handler is said to do, it asks the application to exit. Under Mono that exit seems to close every open form, which raises frmMain's Closing again while it is already closing. I still need to confirm that in frmMain's handler.

I will keep frmMain in a field and subscribe to its Closed event. When it closes, I clear the field and close the splash, which ends the loop. The splash gets a Closing handler that cancels whenever frmMain is still referenced. That way the exit request stops at the splash and does not reach frmMain twice. Once the field is null, the splash's own Close goes through. The Closing handler has to be wired in InitializeComponent next to Load. A test should start the splash in Application.Run, close frmMain from a timer once it appears, answer yes, and expect exactly one confirmation and a loop that returns.